The content resolvers no longer build. Inside the Engine.Navigator.SelneTro namespace, references such as SelneTro.Client.AppField are looked up against the wrong namespace instead of the client library. The dataset-field resolver should compile again against the client's types, so dataset field requests can be resolved.

FieldDatasetFieldNodeRequestResolver is declared in Engine.Navigator.SelneTro.SDK.Resolvers.Contents. It names its field type as SelneTro.Client.AppField, both in the BaseContentRequestResolver base type and in the Resolve override. C# resolves the leading SelneTro against the enclosing namespaces first, so it finds Engine.Navigator.SelneTro rather than the client library's root namespace. The lookup then fails or lands on the wrong type. FilterMaterializationRequestResolver has the same problem, and so does ReportSomethingReportNodeRequestResolver with VisualizationBase. I'll fix all three the same way by qualifying the names with global::. I could add a using alias or rename our namespace, but global:: is the smallest change: it leaves namespaces and every call site as they are, and the new filter resolvers already write global:: in their usings.

I'm also dropping the Garvovex.Engine.Extensions using here. Nothing in this file appears to need it, but I still need to check that it doesn't supply the First call or another extension method this resolver relies on. Resolve still takes the first GroupFieldDefs entry and throws when there is none. A navigator test should send a DatasetFieldNodeRequest through the module and check that it is resolved in request order along with the other requests.